Across the slot machine controllers, checks on `currentMode` compare against bare integers, with 0 meaning the normal game and 1 meaning free spins. A reader cannot tell what a given branch tests, and a wrong digit would slip through unnoticed. These checks should name the game mode they mean.

Right now this controller decides three things by testing `currentMode` against literals. It shows the spin button after a regular spin only when `currentMode == 0`. It forces quick spin in `GetWaitTimeIfQuickSpin` when `currentMode == 1`. It clears `inSpinning` at the end of a spin only when there is no jackpot, the mode is 0, and auto spin is off. The same three patterns are repeated in the sibling controllers, and one of them also uses 1 in `EnableFreeSpinButton`.

`SlotMachineCore.GameMode` already has NORMAL and FREE values, so I'll compare against those rather than add local constants or a helper predicate. The enum is the shared vocabulary all controllers can reference, and it keeps each condition readable in place. This is meant to change no behaviour, so I need to confirm that NORMAL maps to 0 and FREE to 1, and that `currentMode` is probably typed as the enum, so the comparisons compile without casts. In the files that negate the jackpot condition, the `!=` form has to stay logically identical. There is nothing new to test beyond the existing spin-flow checks for the normal and free modes.